When the service reads the digital signatures of a PDF, it opens a PdfReader on the source file and never closes it. The file handle stays held, so the file may stay locked or resources may leak. The reader should be released once signature extraction finishes.

The method builds listaAssinaturas by creating a PdfReader over arquivoOrigem. It reads reader.AcroFields, and for each name from GetSignatureNames it calls VerifySignature and builds an AssinaturaDigitalViewModel. The reader is a plain local that is never disposed. The underlying file or stream stays open until finalization, which can block later moves or deletes of the PDF and leaks handles under load. An exception thrown inside the loop makes it worse, because nothing releases the reader on that path either.

I'll wrap the reader's lifetime in a using block that closes after the signature loop, just before the ordering by DataAssinatura. That way it is disposed on both normal and exceptional exit. A try/finally calling Close would also work, but using is shorter and idiomatic because PdfReader is IDisposable. I'm leaving the inner code's indentation unchanged to keep the change small. The sorting and return don't touch the reader, so they stay outside the block.

A test should extract signatures from a signed PDF and then confirm the file can be opened exclusively or deleted right afterwards. A second case should do the same check after a verification error inside the loop.